Comments across the constant classes, such as BIDSTATUS, still cite the Transfers partial class by its old numbered file names (Transfers.4.cs, Transfers.5.cs, and others). Those names no longer say what each file holds, so readers can't follow the references. The comments should cite the descriptive file names instead.

The BIDSTATUS summary says the bid states are named values used in Transfers.5.cs. The PENDING comment points at placeTransferBid in Transfers.4.cs and says that file negotiates state 1. The numbered parts of Transfers are now named for what they do: Transfers.ManagedClub.cs takes over from 5, Transfers.PlacingBids.cs from 4, Transfers.Respawns.cs from 6 and Transfers.AcceptAndReject.cs from 2. Every cross-reference has to be rewritten to match. Only comment text changes. NONE, PENDING and the other values stay as they are.

I want each old number mapped the same way everywhere, not just in this file. MSGTYPE, the index constant's -1 doc, the bid amount field, MIN_RETIREMENT_REMAINING and TRANSFERTYPE.LOAN all cite these files too. Before finishing I'll search for any remaining "Transfers.<digit>.cs" strings so nothing stale is left. There is no behaviour to test. A build is enough to confirm nothing else was touched.